When a file shortcut has a mapped result id that does not resolve to a shortcut result, lookup of the mapped shortcut throws a null reference exception. It should instead leave the mapped shortcut empty, so callers see "no shortcut" rather than a crash.

When no shortcut is found directly and `mappedShortcutObjectResultId` is set, the code chains `GetShortcutObjectResult().GetResultShortcutObject()` in one expression. The comment there already admits the assumption that the id resolves to a shortcut result. When `GetShortcutObjectResult` returns null, the chained call throws. This is probably the case when the mapped id points at some other kind of result.

I'll hold the intermediate result in a local and call `GetResultShortcutObject` only when it is non-null. The assignment `mappedShortcutObject = shortcut` stays after the check, so an unresolved id leaves both `shortcut` and `mappedShortcutObject` null. That null value then goes to whatever code comes later in the method, which I still need to check for null handling. I prefer this to catching the exception because the null case is expected, not exceptional. A test should set up a mapped result id whose lookup returns null and assert that there is no exception and the shortcut is null. A second test should confirm that a resolving id still yields its shortcut object.